ResShopAdDetailModel declares IP as a string, but the StoreShopAdDetailService query returns IP as a nullable number, like VP, Likes and Shares. Rows can fail to map or carry the wrong type. The model should match the query's column types so ad detail rows load correctly.

ResShopAdDetailModel describes one row of the StoreShopAdDetailService query. Its counter-like members VP, Likes, Shares and EnabledMark are already int?, but IP is a string. The query column is numeric, so mapping a number onto a string property either fails or needs a conversion nobody wants. I'm changing IP to int? to match its neighbours and the column. I'm also updating the class summary so it says where the members come from: the query's columns and the call sites.

The same row shape exists as a second model in the TALBEREN_WisdomStore application namespace. It has the same IP declared as string, so I'm changing it the same way to keep the two aligned. A null IP must stay null rather than turn into zero. Anything that treats IP as a string, such as concatenation, string comparison or serialized output that clients read as a string, probably needs a look and adjusting. A test should map a row with a numeric IP and a row with a null IP and check that both come through as int?.